Some downloads never finish and never fail. A link the downloader cannot request (an ftp address, say), a target folder that cannot be created because a plain file already has that name, or a partial download file that another program holds open all leave the item stuck. No error is raised and its state never becomes Error. Each of these should end like any other failed download: the item goes to the Error state and an error event fires for it, so users and calling code can see it and react.

Right now DownloadWorker.CreateInstance wraps its setup in a try with an empty catch and returns the worker anyway. CreateClient also has an empty catch around everything: building the request, BeginGetResponse, and opening the save stream. When something throws there, it is swallowed. Nothing calls BWReportFailedDownload, so the download sits waiting for response callbacks that never come. The existing comment in CreateInstance already admits these failures "surface only as events that never fire". The size-response handler does report failures, but only failures raised inside its own try.

I don't want to add reporting at every point where things can go wrong. Instead I'll let CreateClient rethrow and have each entry point turn the exception into a failure in the way that suits it. CreateInstance returns null, and the comment promises that the caller reports a missing worker as a failed download. That caller still needs a look to confirm it does so. The size-response handler's catch already calls BWReportFailedDownload, so if CreateClient rethrows from the body request inside that try, it is reported with no further work. I'll widen that comment to say so. ResumeDownload calls CreateClient directly, so it needs its own try/catch that reports the failure. Otherwise the exception would escape to whoever resumed.

One edge case is the save stream. If the file opens and a later step throws, the handle would leak, and a retry would then find its own partial file locked. So I'll hoist saveStream above the try and close it in the catch before rethrowing. I should also check whether DownloadInProgress, which is set before the request, needs resetting on failure. The test should queue an ftp link, a path whose folder is a file, and a partial file held with FileShare.None. For each one it should assert state Error and exactly one ErrorOccurred event per item.